The Avizo2D service leaves event subscriptions attached after it is disposed. A job that ends by completing instead of stopping also leaves its handlers attached. Stale handlers then fire on finished jobs and dead instances, and they keep the service alive. Every subscription should be released.

OnJobFinished currently removes the TileAcquisitionAcquired handler and its own JobStopped subscription, but it never touches JobCompleted. OnJobFinished is probably attached to JobCompleted as well when a job starts. In that case, every job that completes normally leaves a JobCompleted handler behind, and the handlers pile up job after job. I will detach JobCompleted next to JobStopped so both ways a job can end clean up in the same way. Dispose(bool) stops and disposes the segmentation worker, but it never detaches the CurrentProjectChanging and CurrentProjectChanged handlers on applicationService or the JobStarted handler on jobDirector. The long-lived application service and job director therefore keep the disposed service referenced and keep calling into it.

I am putting the unsubscriptions inside an `if (disposing)` block. They touch managed objects, and that belongs only on the explicit dispose path, not on a finalizer path. I still need to check where JobCompleted is subscribed, to confirm it pairs with this removal. Tests should pin down two things. First, after a job completes, a second job raises the handler only once. Second, after Dispose, raising the project-change events or JobStarted does not reach the service.